The message serializers for GM_Digtreasure_send, GM_Digtreasure_send_return, GM_DressBase, GM_DynamicObject, GM_DynamicObjectTypeId and the other message types in this serializer file do not build. They name the varint wire type in a way the ProtoBuf WireType enum we compile against apparently does not accept. As a result the whole serializer partial class, and anything that depends on it, fails to compile. Every message type needs to build again with the same encoding. The bytes written and the way packed and unpacked repeated fields are read must not change, so existing clients and servers stay compatible.

Every Write method here emits integer fields by calling ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then WriteInt32, WriteInt64 or WriteUInt32. The Read side handles packed repeated longs by calling ProtoReader.StartSubItem. It then loops on ProtoReader.HasSubValue(WireType.Varint, source) and finishes with EndSubItem. The logic is sound throughout. The only problem is the enum member name. The WireType type the project builds against probably spells the varint member Variant rather than Varint. I still need to confirm that against the referenced assembly. If so, each of these references is a compile error, not a runtime fault.

I could leave the call sites alone and add a workaround. A using alias would not help, because it can only rename a type, not an enum member. Casting the literal 0 to WireType at every site would compile, but it hides intent and is worse to read than a name. Upgrading the library only to get the other spelling is a much larger change than this problem justifies. Renaming each use to WireType.Variant keeps the code readable and uses the name the enum actually provides. It also changes nothing at the wire level, since the underlying value is the same.

The rename has to be complete. That covers every WriteFieldHeader call, including the repeated-element loops in GM_Digtreasure_send and its sibling list message, the conditional m_RefinCount and m_GoldCount writes, the unsigned teamID write and the long run of fields 1 through 17 in GM_DynamicObject. It also covers the HasSubValue calls in both packed-read loops, which are easy to miss because they sit in Read rather than Write. The other serializer partials have the same pattern, for example the charge-data, equipment, gem and activity messages. I should search the whole project for WireType.Varint, not just this file, because one leftover reference keeps the build broken. The comments that talk about "varint" bytes describe the encoding, not the identifier, so they stay as they are.

The rename must not disturb several behaviours. Field 2 of GM_Digtreasure_send and the code, m_Result, seal, bind, indate and type_id fields are still written when zero. m_RefinCount and m_GoldCount are still skipped when zero. Null strings still write no field, while empty strings still write a header. AppendExtensionData still comes last. On read, an empty packed block still adds nothing, and values are still appended to an existing list rather than replacing it. None of these depend on the enum name, so they are unaffected.

Once it compiles, tests should check the exact encoding so that a wrong member choice would show up. Writing a message with field 1 set to 300 should give tag 0x08 followed by 0xAC 0x02. A value of -1 should take ten bytes. In GM_DynamicObject, field 15's tag should be the single byte 0x78 and field 16's tag should be 0x80 0x01. For the read side, a packed field-1 block in GM_Digtreasure_send should round-trip into the long list. An unpacked sequence of the same values should give the same list, and an empty packed block should leave the list unchanged.

I also want a round-trip check for the message that carries m_Result, m_RefinCount and m_GoldCount, starting from zero counts. It should confirm that fields 2 and 3 are absent from the output and that reading leaves m_RefinCount and m_GoldCount as they were. Together these confirm the renamed member carries the varint wire value.